When a pre-buy submission, either for all entries or for the selected orders, returns a result with fewer comma-separated fields than the orders sent, the view model indexes past the end. It should instead show the raw result to the user (title "预买入") and stop. That way no crash or partial add happens.

Both the SubmitAll path and the selected-orders path split the server result on commas. They then loop over listAll or currentBuyLst by index, reading arr[i] to decide whether each entry was accepted ("0") and should be added. The comments say the result must hold at least one field per order, but nothing enforces that. A short reply, which is probably an error message rather than status codes, would throw an IndexOutOfRangeException partway through the loop. Entries before that point may already have been added.

I'll check arr.Length against the list count right after the split, before the loop. If it is too short, I show the result text in a MessageBox titled "预买入" and return, so nothing is added. Checking up front is better than bounds-checking inside the loop, because it avoids half-applied results. The second path already returns on null or empty input. A test should feed a result with fewer fields than orders and confirm the message shows and no entries are added. Exactly matching or longer results should behave as before.